In the leader skill selection window, each row should show one hero of the current team. The row needs the hero's portrait, the hero's leader skill with its icon, name, tooltip description and area-of-effect picture, and a marker saying whether the hero leads the front line or the rear. Today the rows cannot be filled from a hero's data, so the list cannot show the team's leader candidates.

The row component already holds its select state and can update its button text through SetBtnText. What it lacks is a way to take a hero and fill itself in. I want an Init overload that takes the ActorData, the result callback and the row index, since the select window feeds rows by index from its actor list. It clears the row first so a reused scroll item carries nothing over, stores the three inputs, and returns early when the actor is null. Front or rear follows the hero's class: melee heroes lead the front and all others the rear, decided by Helper_Actor.IsMeleeClass. The skill id comes from actorData.leaderSkill.

The skill lookup through GameDataSheetManager can return null, so the slot, name, tooltip key ("{name}_tooltip") and area sprite are set only when the skill exists. Every serialized reference except the front and rear icons gets a null check, the same way the other UI pieces do. The front and rear icons are toggled even if the skill is missing. A test should check that a melee hero turns on icon_front and a ranged hero turns on icon_back, that a null actor leaves the row cleared, and that a bad skill id does not throw.